The boolean parameters of `GolfSounds.ReactionLevel` and `GolfSounds.PlaysStrike` have names that do not say what callers actually pass. For example, the strike check gets "is this a Computer preview" through a flag called `advisory`, and a live shot says `practising: false`. That makes the crowd-reaction and strike-sound call sites hard to read. Those parameters are being given clearer names. The call sites here that pass them by name need to match so the project still builds. Every value passed, and so every sound the player hears, must stay exactly the same.

The gallery code calls `GolfSounds.ReactionLevel` in several places. Some calls name their booleans: `holedOut: false` for the groan, `holedOut: true` in the green branch, and `driveCheer: false` / `driveCheer: true` for the groan and the tee applause. Other calls, like the water groan, pass plain positional `false, distance, false`. The strike path calls `GolfSounds.PlaysStrike(..., from, practising: false, advisory: preview)`, where `preview` is true when the shot's `Source` is "Computer". With the parameters renamed in `GolfSounds`, every named argument that uses an old name stops compiling, because C# binds named arguments by name and not by position.

I considered dropping the names and passing the booleans by position, as the water and approach calls already do. But a bare `true`/`false` next to `distance` is exactly what makes these calls hard to follow. So I keep the named form and just switch to the new names: `holed`, `drive`, `replay` and `computer`. `computer: preview` now reads as what it is. `replay: false` on a live strike says what the old `practising: false` only implied.

Argument order matters here. In the green branch, `holed: true` comes before the positional `distance` and `false`. That is legal only because the named argument sits in its own position, which C# 7.2 and later allows. The rename must not reorder the parameters in `GolfSounds`, or these mixed calls would bind wrongly or fail. I keep every value as it is: `holed: true` in the green case, `holed: false` for the groan, `drive: true` only on the tee applause, `replay: false` and `computer: preview` for the strike. Only the names change. Any other caller in the project that used `holedOut`, `driveCheer`, `practising` or `advisory` by name still needs a look. The compiler will flag them, but the rename isn't done until they are fixed.

Since behaviour should not move, a test should pin the outputs rather than the names. For a fixed set of inputs, it should check that `ReactionLevel` returns the same level for groan, applause and drive-applause cases as before. It should also check that `PlaysStrike` gives the same answer for each `StrikeSound` setting, each `ShotOrigin`, and both values of the computer flag. That way a swapped argument during the rename would show up.